The writer's overloaded `nmx` method is a meaningless name. It covers very different operations: emitting a bare token, writing a named integer entry, and in other places rectangle and matrix entries. Call sites like CompressionOptions' parameter dictionary are hard to read and easy to get wrong. Each operation should read as what it does.

In CompressionOptions, the parameter block is written only when `format` is not `CompressionFormat.None`. It calls `nmx` with a single looked-up key to emit the dictionary name. It then calls `nmx` with a key and an int for the format, and for windowBits, memoryLevel and chunkBits, each guarded by its own "Set" flag. Because `nmx` is overloaded, you can't tell which call writes a lone token and which writes a key/value pair without resolving the overload. That hides mistakes such as a missing value argument.

I'll split the overloads by purpose. The one-argument form becomes `WriteToken`. The name-plus-int form becomes `WriteIntEntry`. Other overloads such as rectangle and matrix entries get their own names elsewhere. Behaviour must not change: same keys, same order, same conditional guards, same `BeginDictionary`/`EndDictionary` pairing. Every other caller of `nmx` needs the same treatment, so each should still be checked for its argument types. A test should compare the bytes written for CompressionOptions, with and without each optional parameter set, against output captured before the rename.